In the Stairway stair code, the random rolls that decide whether a diamond or a shield appears are stored in a local named `w`. That name says nothing about what the number is for. Give these locals descriptive names so the spawn logic reads clearly. Gameplay behaviour must not change.

SetDiamondStatus draws `w` from Random.Range(0, MAX_FREQUENCY_TO_SHOW_DIAMOND) and shows the ruby when `w` equals 0. SetShieldStatus draws its own `w` against MAX_FREQUENCY_TO_SHOW_SHIELD, but only tests it when StairwayBall.Instance.isShieldActive is false. Both variables are called `w`, so a reader has to trace each one back to see that it is a one-in-N roll for a specific pickup. I'll rename them diamondRoll and shieldRoll, which says what each holds and keeps the two methods apart. Adding a shared helper is tempting, but the shield path has the extra active-shield guard. That would widen a pure readability change, so I'm leaving the structure alone.

The ranges, the comparison against zero and the order of the roll relative to the isShieldActive check all stay exactly as they are. The shield roll is still drawn before that check, so the random sequence is unchanged. The other throwaway names in the Stairway namespace get the same treatment. There is nothing new for a test to pin down beyond existing behaviour, because the rename is local to each method.